Two assignments in the spectrum and waterfall drawing code carry parentheses that do nothing: the height sum built from j and bright, and the short cast of the clamped grey level. They make readers look for a precedence or cast subtlety that does not exist. Tidy them so the intent reads plainly, with no change in behaviour.

In the spectrum trace, the height a is computed as j plus bright times three, wrapped in parentheses. Multiplication already binds tighter than addition, so the parentheses add nothing. The result is then capped at spectrumHight from above only, and negative values still draw below the baseline. Further down, the grey level b is clamped to the range 1 to 255 and cast to short. The cast's operand is a bare variable, so the parentheses around b are redundant. The value is then formatted as two hex digits to build the grey colour string.

I'm only dropping those parentheses. I'm keeping the expressions, the clamps and the hex formatting exactly as they are. Nothing else has to change. A test should confirm that the computed heights and colour strings come out identical, for example "#0a0a0a" for a level of 10, and that a height at or above spectrumHight is still capped.